The horizontal scroll list goes wrong when items are removed quickly one after another. When another removal starts while the shift animation from an earlier one is still running, the remaining items end up at the wrong offsets. Hidden children also make the list think it is not empty, so the first item gets placed wrongly. The layout needs to stay correct however fast items are removed.

When placing an item, the code checks `panel.transform.childCount <= 0` to decide whether it is the first item. If it is, the item's centre is set half a width in from the panel's left edge. That count includes inactive children, so a panel that only holds hidden objects is not treated as empty and the first visible item lands in the wrong place. I'll count only children whose `gameObject.activeSelf` is true. I use activeSelf and not activeInHierarchy because the panel itself may be inactive while it is being built. The rest of the add path probably has the same blind spot and still needs a look.

In `RemoveItem`, each sibling to the right of the removed item gets a `TweenPosition` of 0.08 seconds to `localPosition` shifted left by the item's width. If a tween is already running, `localPosition` is some in-between point. The next shift then starts from there and drifts, and the comparison that decides who is "to the right" reads in-between values too. I'll use a helper that returns the tween's `to` when an enabled `TweenPosition` exists, and `localPosition` otherwise. I apply it to both the comparison and the new target. Snapping finished positions or blocking removal while tweening would either look jumpy or drop input. A test should remove two items within 0.08 seconds and check that the remaining items settle exactly one width apart each. Another should add to a panel with only inactive children and check the item sits half a width from the left edge.